With resources laid out side by side in the day, week and work week views, the all-day row under the resource header does not reliably show the right items. It should show only each resource's all-day appointments, in that resource's own date columns, like the view without resources does.

When the resource header layout is built, CreateAllDayAppointmentLayout receives visibleAppointments. That is the full list meant for the time slots. The all-day layout only needs the all-day subset, held in allDayAppointments, which is already in scope at that call. Feeding it the wider list probably lets timed appointments reach the all-day row, or skews its row count and collapsed height. The fix is to pass allDayAppointments, the same list the non-resource path presumably uses. I prefer that to filtering again inside the layout. The header width argument from GetTimeRulerBasedViewHeaderWidth stays the same.

This goes together with the view header and the all-day layout learning to split columns per resource, so each resource block draws its own dates and holds its own all-day items.

Edge cases to cover:
- resources assigned after the first layout
- the single-day view, where the ruler offset is zero
- all-day appointments spanning several days, such as a Friday–Saturday tour

A test should check that, with the default ruler, Bob's all-day gig on Wednesday lands in his block's Wednesday column. It should also check that his tour covers Friday and Saturday there, and that a timed review never appears in the all-day row.